The networking test holder still depends on an older shared common library for its room-layout and player-info types. That library is being dropped from the project, so the holder and its sibling scripts should build without it. They should use the project's own networking client data types instead. The sample requests must keep working as they do now: the room customization form still carries the same JSON room list with id, pos_x and pos_y, and the self and other player info requests still log the nickname and the room count. Otherwise the project stops compiling once the library is removed.

Right now the holder imports BA.Common and BA.Common.Components. Its room customization samples build a List<Room> of two entries, room 1 at (10, 11) and room 100 at (210, 35). That list is serialized with JsonConvert into the room field of PlayerRoomCustomizationData. There are also two private request helpers, RequestOtherPlayerGlobalInfo and RequestSelfPlayerGlobalInfo. They call CreateServerRequest and AddRequest with OtherPlayerGlobalInfo and SelfPlayerGlobalInfo, and log the nickname and room?.Count. Room and the two info types probably come from the common library, which is why the whole file is tied to it.

The cleanest fix is to drop both BA.Common usings and import WELVIZA.Networking.ClientData, where the client-side data types live. Room becomes MasterRoomFurnitureData in both sample blocks. The info types become OtherNetworkPlayerData and SelfNetworkPlayerData. I rename the two helper methods to match, so the names don't point at types that no longer exist. I could keep local copies of Room and the info classes instead, but that would leave two models of the same server data. The other manager scripts only need their unused BA.Common usings removed.

The main thing to keep stable is the wire format. The room field is a JSON string, so MasterRoomFurnitureData has to serialize id, pos_x and pos_y under exactly those names. It also must not add extra non-null fields that change what the server receives. I still need to look at how that type is declared. The self reply must still expose a nullable room collection, so the room?.Count null guard keeps working when the server leaves it out. OtherNetworkPlayerData needs a nickname. CreateServerRequest<T> probably resolves the endpoint from the type, so I need to check that the factory maps the new types to the same routes the old ones used. The friendPlayerId overload matters here too. The renamed methods are private, but anything inside the class that calls them, or an inspector or context hook that refers to them by name, needs updating.

A test should serialize the two-room sample and check that the JSON is unchanged: same ids, the same coordinates, the same key names. It should also deserialize a sample self reply with and without room, and check that the count is correct or null. A build check after the library is removed confirms that no BA.Common reference is left in these scripts.